The main window's menu is incomplete. Several options are built but never show up: Administración de Vientos, the whole Herramientas section, Resultados Por Paloma, and Puntos Personalizados plus both database backup and restore options under Configuración. There is also no way to log out or exit from the Opciones menu. After a successful login the window forgets who signed in and does not show it. Finally, the wind administration option opens an older form instead of the current one. Every option should appear in its section, and the signed-in user should be kept and shown in the status bar.

When frmLogin returns DialogResult.OK, the main form registers itself with GestionFormularios and builds the menu. It never reads frmLogin.Usuario, even though the login form sets that field only for an active user whose name and password match. So nothing in the main window knows who is signed in. That already matters, because frmCambiarPassword takes a Usuario in its constructor. The fix is to copy frmLogin.Usuario into this.objUsuario right after the OK check and put objUsuario.UserName into stbPanelUsuario.Text. This happens before the menu is built, so any option that needs the user finds it set. I should confirm that objUsuario and stbPanelUsuario are declared on this form.

The missing menu options all have the same cause. Each Calnevik MenuItem gets its text, its Menu_onClick handler and its CodeOption, but some never get their MenuItems.Add call. A MenuItem that is never added is simply never shown. That is the situation for mnuAdmVientos under mnuOpciones, mnuResultadosPalomas under mnuResultados, and mnuPuntosPers, mnuBackUpBD and mnuRestaurarBD under mnuConfiguracion. The Herramientas section is the same at a higher level: it fills mnuHerramientas with items such as mnuCalcularDistancia, but mnuHerramientas itself is never added to mnuPrincipal. The other sections end with mnuPrincipal.MenuItems.Add, so I will end the Herramientas region the same way rather than restructure the builder. Each Add goes right after its item's construction, matching the lines around it.

Order matters because of the existing comment. Items are appended after the designer's blank item at index 0, so sections appear in the order of the Add calls. Adding mnuHerramientas at the end of its region places it between the sections added before and after that region, which is the intended order. Inside Opciones, mnuAdmVientos goes before the Ciudades entry because that is where it is built.

For logging out and exiting, I will add two more Opciones entries, "Cerrar Sesión" and "Salir", with CodeOption values "mnuCerrarSesion" and "mnuSalir", using the same constructor and handler. Menu_onClick dispatches on CodeOption through a switch. I still need to check whether that switch has cases for these two codes and what they do, such as closing the children through GestionFormularios and showing the login again, or closing the application. Without those cases the entries would show up but do nothing when clicked.

The "mnuAdmVientos" case currently opens frmAdmVientosOriginal. It should open frmAdmVientos, now that the option is actually reachable. I need to confirm that frmAdmVientos exists and that GestionFormularios.AbrirFormulario can build it the same way it builds the others. The CodeOption strings for the newly added items must match the switch exactly. The Ciudades entry's own comment warns that the switch matches the string, not the variable name, so I should recheck "mnuCalcularDistancias", "mnuResultadosPalomas", "mnuPuntosPersonalizados", "mnuBackUpBD" and "mnuRestaurarBD" against their cases.

A test should check several things. After a successful login, objUsuario is the user returned by frmLogin and the status panel shows its UserName. Opciones, Herramientas, Resultados and Configuración each contain the items built for them. Herramientas sits in mnuPrincipal in the order the comment describes. Choosing Administración de Vientos opens frmAdmVientos. A cancelled login should leave the menu unbuilt, as it is now.